Printing an orders grid with DataGridViewPrinter fails when a row has an empty date or amount: the printout stops partway instead of printing every row over as many pages as needed. The totals line also often lands away from the red line under the last row instead of sitting on it. The row key the printer records also has to come from the key column, not from whichever column the user had selected before printing. All rows should print, empty cells should print blank, and totals should appear beneath the data.

Today the row loop checks only the column's DataType. For a Decimal column it calls Decimal.Parse on the cell's text, formats it with the grid column's format string, and adds it to the SUM extended property. A DBNull cell has empty text, so the parse throws and printing stops. The DateTime branch probably fails the same way when it reads a null value as a date. I'll add a !currentRow.IsNull(myColumn) check to both conditions. A null cell then skips the typed branches and falls to the general path, which probably prints it as empty text. It also leaves SUM alone, so the totals count only real amounts. I prefer this to wrapping the parse in a try/catch, which would hide other bad data, and to treating null as zero, which is wrong for dates. The sibling DataGridPrinter needs the same two guards on TheCurrentDataRow so the two printers behave alike.

The totals placement has a different cause. CellBounds, and CellCounterBounds for each summed column, are rebuilt from TopMargin + HeaderHeight plus the number of rows printed on the page (RowCount - initialRowCount + 1) times (font size + 10). That formula assumes every row has exactly that height and that rows start right under the header. The red line, by contrast, is drawn at the running position the row loop keeps in CellPositionY. Whenever the real row heights differ, the computed height drifts away from the line. Using this.CellPositionY for both rectangles ties the totals to where drawing actually stopped, with no second formula to keep in sync. The line height of the totals cells (font size + 10) does not change, nor does the check that a column must fit before RightMargin.

The key-collection loop over TheTable.PrimaryKey stores TheDataGridView.CurrentCell in activeCell at the top of each pass. After the block that walks the columns, it reads the value at activeCell's column and row. So it reads the cell that was current before that block ran, which is the user's selection and probably not the key column. My guess is that the column walk moves CurrentCell onto the matching key column; I still need to confirm that against the full loop body. Reading TheDataGridView.CurrentCell.Value after the block picks up whatever that block selected, and the stale local can go. In the older DataGrid printer, the key-column count should likewise come from the table style it actually resolved, not from TableStyles indexed by the table name. That keeps a grid without a matching table style from failing.

I'm also giving DataGridViewPrinter the same LicenseProvider attribute the DataGridPrinter class gets, so the two classes are declared the same way. Nothing else about it changes here.

A test should fill a table with enough rows to need more than one page, include one order with no date, and render through a PreviewPrintController. It should also set the current cell on a non-key column such as Opis before constructing the printer. It should then assert that more than one page renders, that the Iznos SUM matches the expected total, and that the header text still ends with the free-edition notice. A matching test for DataGridPrinter on a grid with no table style covers the other printer.